In the AStore view model's logout handling, the page's runtime type is read through a redundant cast to object before calling GetType. The cast adds noise and hides what the code means. It should read plainly, with logout behaviour exactly as it is now.

When a current page view model exists, the logout path switches to the ApplicationStore tab and then reads the page's runtime type. It compares that type against a fixed set of profile-related view models, such as PersonalProfileViewModel, WishListViewModel and MyCouponListViewModel, to decide whether the page stays or is reset. Today the type comes from `((object)currentPageVM).GetType()`. GetType is defined on object and cannot be overridden, so it returns the runtime type either way. The cast to object changes nothing and only makes the line harder to read.

I will call GetType directly on currentPageVM. The null check just above still guards the call, and the chain of type.Equals comparisons stays untouched. I won't turn the chain into `is` checks: Equals matches exact types only, while `is` would also match subclasses, and that could change which pages survive logout. Nothing else needs to change. A test that logs out from a profile page and from another page should show the same keep-or-reset behaviour as before.